The base-building UI tests touch facilities at screen y 320. The maid who walks the ground row stands in front of a facility's middle at that height, so a touch there can pick her up instead of the facility. Placements, selections and drags then fail or behave inconsistently. The tests should touch facilities reliably, whatever the maid is doing.

Every scripted touch on a facility in these tests uses y 320. That covers the drag from the screen's middle (568) across to a block such as 781, the selection of a placed building, and the shared helpers in StartTestBase, namely Built and MagicLabo. y 320 is the middle of the facility placeholder's collider. The maid walking the ground row also stands there, so when she is in front of a building the touch hits her and she gets picked up. The facility is never grabbed or selected, and the later OnBtn, CrystalBtn or collection taps act on nothing. Whether this happens depends on where she has walked by then, which makes the tests timing-sensitive.

Rather than moving or disabling the maid, I'll touch lower, at y 310. That is still inside the facility collider, at its lower edge, and stays off her. I'll change every y 320 touch and drag point consistently: BaseBuildingTests, StorageTests, HeroesTests, MenuTouchTests, PumpTests and the StartTestBase helpers. X values and the 607 second-row target stay as they are. I'll add a comment in StartTestBase explaining why 310 is used, so nobody puts it back to 320. The existing assertions on mana, gold, hero rank and storage stay the same, and they pin this down once the touches land on the facility.